When server features are swapped concurrently, looking up a config key from server features can read a different object than the one just null-checked. It might see a newer set, or null. Lookups should consistently use one snapshot, so concurrent updates cannot produce inconsistent or failing reads.

Right now TryGetValue copies _serverFeatures into localServerFeatures and null-checks that copy. It then hands the field _serverFeatures, not the copy, to SettingToConfigMapper.TryGetServerSettingForConfigKey. The existing comment even says the mapper may see a newer object than the one checked. If UpdateServerFeatures swaps the field between the check and the call, the mapper works on a different instance. That instance could be null if updates can clear it, which probably depends on how UpdateServerFeatures is written and still needs a look. The fix is to pass the local copy through, so the check and the lookup share one snapshot. I also want to reword the comment to say so.

I don't want a lock here. One read into a local is enough for a reference swap. The rest of the condition stays as it is: the check for a non-null serverSetting, and the out value. A test should set the server features, look up a mapped key, and get the mapped value. It should also check that the lookup returns false when the features are null.